The repository clients report "response is Ok." to the progress sink as soon as any HTTP response arrives, before checking its status code. When the server answers with not-found, conflict, unprocessable entity or another error, users see a success message right before the exception. The progress log is then misleading. The message should appear only when the request actually succeeded, and only once per successful call, in every repository client.

In this client, and in the company and identity clients too, each method awaits httpClient.SendAsync, logs the status code, and then calls Progress.Report with MsgStrings.ResponseOkProgressMsg straight away. Only after that does it check for NotFound or other specific codes and call HandleResponseStatusCodeError, which throws when the status isn't OK. So the "ok" report goes out for every response, including ones that turn into exceptions a moment later. The fix is to move the report so it comes after HandleResponseStatusCodeError returns. In the two methods here, that call sits inside the else branch of the NotFound check, so the report goes inside that branch too. Reaching that point means the status check passed. I considered checking response.IsSuccessStatusCode before reporting, but that would duplicate the logic HandleResponseStatusCodeError already owns. Ordering the call after the throwing check keeps a single source of truth.

The same change has to go into the company client's delete and the identity client's login-check and delete, while the company and identity clients' saves only lose the early report. Methods that return early or throw on specific status codes (NotFound, UnprocessableEntity, Conflict) must never reach the report. A test should share one progress recorder across the company, identity and guard key clients. It should run successful saves and a delete, then hit expired, inconsistent and not-found paths, and assert that the ok message appears exactly once per successful call.